The Excel host wrapper does not work outside Windows, and `ReadCsvFile` is broken everywhere. Under Mono, progress and cancel signals never reach the worker process. Performance logging also creates a stray folder named after a `D:\` path in the working directory. `ReadCsvFile` sends its parameters under the wrong keys, so the worker never receives the Excel file, sheet or CSV names it needs. Its default start line is also wrong. I want one code base where progress and cancel work on Linux and macOS as well as Windows, no junk folders appear, and reading a CSV into a sheet works.

The host opens two 64-byte named maps with `MemoryMappedFile.CreateOrOpen`, one for progress and one for cancel. It relies on both processes resolving the same name to the same kernel object. That holds on Windows. Under Mono a named map is private to the process that made it, so the host and worker each get their own copy. Progress stays at zero and a cancel is never seen. The same call sits in the worker, so both sides need the same fix.

Off Windows, I plan to back each map with a file of the same name in `Path.GetTempPath()`, opened with `FileMode.OpenOrCreate` at the same size. That keeps the "either side may create it first" behaviour the comment relies on. On Windows I keep `CreateOrOpen` unchanged, since it already works and needs no file on disk. The choice goes in one small helper keyed on `PlatformID.Win32NT`. I put the same helper in the worker so both processes compute an identical path. A weak point is that both must see the same temp folder, so a different `TMPDIR` between host and worker would split them again.

On shutdown, after disposing the accessors and maps, I delete the two backing files on non-Windows systems, each inside its own try/catch like the surrounding disposals. On Unix, unlinking a file the worker still has mapped is harmless. A file left behind by a crashed run can still carry a stale cancel byte or old progress. The worker should clear its cancel state on open, and it is worth checking whether the host needs the same. `PerfLog` writes under a hard-coded `D:\Home\...` path. On Unix that becomes a relative directory whose name contains backslashes, so I return early there rather than invent a Unix log location.

`ReadCsvFile` fills its parameter block with the key names `WriteCsvFile` uses: `inputExcelFileName`, `targetSheetName` and `outputCsvFileName`. The worker's handler therefore probably finds none of the values it looks for. I change the keys to `outputExcelFileName`, `sheetName` and `inputCsvFileName`. I still need to confirm those are exactly what the worker's `ReadCsvFile` handler reads. The default `startLine` of 0 also looks wrong if the worker counts lines from 1, which I expect. I change it to 1, and that numbering needs a check against the worker.

A test should do a full round trip. It creates a book, writes Sheet1 to CSV, reads that CSV into Sheet2 at a given cell with the default start line, reopens the book, and confirms the first CSV row lands at the target cell. It should run on Linux under Mono as well as on Windows. There it can also check three things: that a cancel set by the host stops a long worker loop, that no `D:\`-named folder appears in the working directory, and that the temp backing files are gone after dispose.